Gate status pushes to AlmeVex arrive without the gate number. After the AlmeVex server restarts, pushes keep failing on a stale cached key instead of recovering. Status updates should carry their gate, and calls should recover automatically after a restart.

In UpdateStatusAsync, ConvertHelper.Convert builds a CarOrGateStatus from the PushParkStatusRequest. The request names its gate Channel, so the gate number probably is not mapped, because the property names differ. The same Channel is already passed to GetPrivateKeyAsync. I'll set carOrGate.GateNo = request.Channel explicitly after conversion rather than touching the generic converter, which other callers may rely on. A test should push a status for gate "G1" and check that the server recorded GateNo "G1".

In the generic send path, the refresh-and-retry branch fires only when the response IsSuccessful and the code is "-100", "-200" or "33". Those codes mean failure, so that combination probably never happens, and the branch is dead. Negating IsSuccessful lets a failed call with one of those codes fetch a fresh key and retry once. If the retry also fails, for example because the AuthKey is wrong, its result goes back to the caller with the server's code. Tests should cover recovery after a server restart, and a wrong AuthKey that surfaces "-200" with nothing recorded.